The Player class is in a bad state on two fronts. Free-for-all games do not set up players the way they should. A player without a colour should get an unused free-for-all colour, and a player without a factory should get a suggested unowned factory. Today both of these only happen when the game type is Production, so free-for-all players fall into the other branch. The class's partial files also declare some of the same members more than once. And the main game menu's category button lists are tagged with IDs from a different scheme than the rest of the menu. Free-for-all setup should work, and the class should build cleanly.

Right now the setup code has two places that branch on the game type. One runs when PositionColor is None. The other runs when FactoryTile is null. Both test Gm.GameType against GT.Production before choosing the free-for-all path. One calls AssignAnUnusedFreeForAllColor. The other calls Sc.FindSuggestedOwnedFactoryUnowned(this). The names of those calls show they are meant for free-for-all games. The PositionColor setter in another part of the class already checks for the free-for-all type when it updates PositionColorFreeForAll. So the Production check looks like a plain mismatch. A free-for-all player drops into the other branch, and a Production player gets free-for-all colours and factories. I'll compare both places against GT.FreeForAll instead. I want to keep the guards exactly as they are: colour is only assigned while it is still None, and the factory is only assigned while FactoryTile is null. Players that already have one must not be reassigned.

The second problem is that Player is split across partial files, and some of those files declare the same members. _theme and _positionColor are declared here with initializers, and another part declares them again without initializers. Another part declares the category button list fields, CooldownTable, the in-game icon buttons and BuildCostCalc. A duplicate field in a partial class will not compile. For each member I'll keep a single declaration. I'll keep _theme and _positionColor here, because this copy carries the Default and None initial values. PositionColorFreeForAll works the other way. The setter's comment says it starts at Red, but the declaration here starts it at None, which contradicts that comment. So this is the copy I'll drop. I still need to confirm that exactly one declaration of it is left and that it really starts at Red. I also need to check that the button list fields and the other members removed from the other part are still declared exactly once somewhere.

Third, the category lists get their ClientInt from DetourBase.ComponentIdEnum: Terrain, TurretUpgrades, Roads, Factory, Vehicles, Weapons and Economy. The rest of the menu is keyed by MenuItemId, for example SetSelectedIconButtonItemById(MenuItemId.BuildRoad) and the cooldown table keyed by MenuItemId. So an ID from a separate enum can't be compared reliably with the selection and lookup code. I'll tag each list with its matching MainGameMenu entry in MenuItemId. I could keep ComponentIdEnum and translate between the two schemes at the point of use. That would leave two numbering schemes that someone has to keep in sync, so I'd rather use MenuItemId directly. Any handler that casts ClientInt back to ComponentIdEnum, or switches on its values, has to change at the same time. Otherwise the category lists will silently stop matching. ComponentIdEnum may have no users left after this, and that is worth checking.

The edge cases are the editor and single-player conditions that decide which lists exist at all. Terrain and Factory lists only exist in the editor. Vehicles and Weapons only exist in single-player games that are not turret defense. Economy always gets its ID but only gets its submenu in single player. Code that reads these IDs has to handle lists that were never created.

Other partial files also move to different names, such as the GameTypeType references, the static DetourModel import, and the Color alias. Those need to agree with each other so the whole class compiles together.

For tests, I want three things pinned down. First, a new player in a free-for-all game with no colour ends up with an unused free-for-all colour and a suggested unowned factory. Second, a player in a Production game no longer takes that path. Third, each category list's ClientInt equals its MenuItemId value. I'll also add a check that a player who already has a colour or factory keeps it.